When an area link between two areas is removed, or a new one is added, the area graphs shown for the two areas go stale. The removed link keeps showing, or the linked area's graph lacks its new parent, and the child-area-link list does not refresh. Both graphs and the list should reflect the current links right away.

Today, when a child is removed, OnRemoveChild only calls CFG.RemoveTCO and RaiseChanges. For an AreaLink child, the cached Vertex on this area still contains the link. So does the cached graph of the linked area. Nothing tells the view that ChildAreaLinks changed. On add, the cached Vertex is extended in place with AddChild, but the other area's cached graph never learns about its new parent. Editing that other graph in place would mean finding and patching the parent node. Clearing the cache is simpler, because each graph is rebuilt from the links the next time it is read.

On removal, when child.CFG is an AreaLink, I set Vertex to null. I look up the linked area through TreeHelper.GetArea(PPKId, link.Area.AreaID) and null its Vertex too, and I guard against that lookup failing. Then I raise ChildAreaLinks. On add, I null area.Vertex and raise ChildAreaLinks next to TCOCount. Ordinary TCO removal is unaffected. Tests should check that after removing a link, neither area's rebuilt graph shows it. After adding one, the linked area's graph should show this area as its parent.